The ribbon-building code copies separator styles and falls back a button's style by first storing the value in a throwaway local, then assigning it. This adds noise to code people need to read. It should assign directly, with behaviour left exactly as it is.

In the `RibbonSeparator` case the code casts the item to `sep`, builds `newSep` on `newRow`, then reads `sep.SeparatorStyle` into `newStyle` before assigning it to `newSep.SeparatorStyle`. A similar pattern appears further down: when a button meant to show only a small image has none, the code stores `RibbonButtonStyle.SmallWithText` in `tempStyle` and then assigns that to `button.ButtonStyle`. The locals are read once and never used again. They are probably left over from an earlier shape of the code, or from someone being unsure about property assignment. I can assign each value straight to its property.

Both are plain value copies, so the same value reaches the same property in the same order, and the text fallback to the macro name stays as it is. There are no edge cases beyond making sure neither local is used later in its scope. Existing ribbon-construction tests, if there are any, should keep passing. A check that a copied separator keeps its style, and that an imageless small button ends up as SmallWithText with its macro name, would pin this down.